The GPS downlink test code no longer lines up with the shared test-set types. It still qualifies the error codes through the Global class, the GPS parameters still set their signal type to Gps_Gen, and the signal generator is asked for a waveform of "no modulation" even though a GPS receive test needs a plain carrier. The GPS enter/exit steps and generator setup should use the current shared error codes and signal types, and the generator should output an unmodulated CW tone.

Right now the enter and exit GPS RF steps send their command, check that the reply is non-empty and contains "OK", and throw a TestApplicationException otherwise. They name the error code as Global.TestAppErrorCode.TestCommandResponseDoesNotMatchExpectedResponse. The shared types the other BriveDor files are moving to seem to sit in the ZendaZa namespace, and those files gain a using for it, so I'll refer to TestAppErrorCode directly. That assumes this file can resolve the bare name, either through a using it already has or through the BriveDor namespace itself; I still need to confirm which. The check, the message text and the TraceEventType.Error severity stay the same.

The real behaviour change is in generator setup. After loading the cal factor for the GPS signal type, band and channel on the downlink, the code sets the waveform to ZendaZa.Modulation.NONE. A GPS RX level check wants a continuous-wave carrier at Frequency plus DownlinkFreqOffset, so I'll ask for Modulation.CW instead. Choosing NONE probably leaves it up to each generator driver what to do, and being explicit avoids that. The frequency offset and the "output stays off until a later step" behaviour stay as they are. In the matching parameters class the signal moves from SignalType.Gps_Gen to SignalType.GPS so it agrees with the SignalType.GPS used for the cal factor lookup. A couple of spec properties also become virtual so derived test classes can override them.

A test should check that the generator receives "CW" as its waveform and is tuned to Frequency plus DownlinkFreqOffset. It should also check that a reply missing "OK" still raises the TestCommandResponseDoesNotMatchExpectedResponse error.